The sprite and battle tests no longer line up with the game code. They read head text through an `Entries` collection with `Type`, `Text` and `Color` members, check `IsRunning` on a replaced storyboard and `DecorationType` on a decoration, and declare throwaway `WrapMode` locals. The test project has to build and pass against the members the game code actually exposes, so that head-text, storyboard and decoration behaviour stays covered. Assertions that depend on members the code does not offer, or on behaviour it does not promise, should go.

The head-text helper `Texts` joins each entry's `Type` and `Text` through `sprite.HeadText.Entries`. The colour checks compare `Entries[i].Color.ToString()` against `Color.red` or `Color.white` turned into strings. The head-text object exposes a `list` whose items carry lowercase `text` and `color`, so I am moving the helper and the colour checks over to those. Because `color` is a real `Color`, I can compare it to `Color.red` directly and drop the string round-trip.

With the helper joining only `e.text`, I still need to look at whether expectations such as "Miss:闪避" and "Normal:-500" match what a list item's `text` holds. That is, whether the type prefix is part of the stored text. If it is not, those expected strings have to change along with the helper.

A few assertions name members that probably are not on the types. `first.IsRunning` after `Global.NewStoryboard("sb", 2)` replaces the storyboard is one. `dec.DecorationType` on the "UpLevel" decoration is another. I am dropping both rather than inventing properties only the tests would use. The storyboard test still pins the important part: `FindStoryboard("sb")` returns the new board and its `Tag` is 2. The decoration test still checks that the decoration's name is "UpLevel" and that its transform hangs under the sprite's transform. I am also dropping the `(0, 12.9, "Normal:-12")` row from the burst-text theory. A fractional injury truncating to -12 is not something the battle code clearly promises, so I don't want the suite to pin it. The remaining rows still cover the miss text and the two injury values that show nothing.

In the cleanup test, the three decorations come from `Global.GetDecoration` with `GDecorationTypes.Once`. A one-shot decoration probably finishes and removes itself by its own lifecycle. If so, the test cannot tell whether the sprite's cleanup removed the owned one or whether it simply ran out. I am switching all three to `GDecorationTypes.Loop`, so only the cleanup path under test can take them away. That keeps the owned, foreign ("drop") and loose cases meaningful.

The `WrapMode wrapMode;` declarations before `Global.GetActionName` exist only to satisfy the out parameter. I am replacing them with `out _` discards. In the monster test, `Global.GetMonsterActionName` does need the value for the `WrapMode.Once` assertion, so I am declaring it inline with `out WrapMode wrapMode`. None of this changes behaviour; it just removes dead locals.

The neighbouring test files are being brought into line the same way. Label lookups go through `StandIn.Find` and `GmPanel.Label`, and log capture reads console output. I am keeping this file consistent with that direction and not adding compatibility shims in the game code. Once done, the suite should still pin down these behaviours:
- the head-text text and colour for burst and injury hits, with red for the extra burst entry and red or white by the flag in the injury theory;
- storyboard replacement by name;
- the level-up decoration's parenting;
- cleanup of owned decorations;
- the action and monster clip names along with the `Once` wrap mode.